Several unit conversions give wrong answers. In the volume group, a cup is treated as the same size as a milliliter or cubic centimeter, so converting cups to anything else is off by a factor of hundreds. In the speed group, every unit except meters per second has a nonsensical factor: kilometers per hour, kilometers per second and all the mile-based speeds convert to values that have no relation to real speeds. Users rely on these conversions for everyday figures such as recipes and vehicle speeds. Cups and all listed speed units should convert correctly against one another.

Each `UnitConverter` entry carries a trailing factor. The entries that look right suggest what it means: in the volume list, gallon is 0.00378541 and cubic centimeter is 1E-06. So the factor is probably how many base units, here cubic meters, one of the unit equals, and a conversion probably goes through that base. In the speed list, meter per second is 1.0 and is the base. The cup entry, though, has 1E-06, copied from milliliter, so one cup reads as one milliliter. The speed entries are worse. Kilometer per hour is 0.001 and kilometer per second is 1E-06, and the mile entries are 60, 3600, 86400 and 604800. Those four look like seconds per minute, hour, day and week rather than any speed ratio, so every speed conversion apart from m/s to m/s is wrong.

The fix is to give each entry its true size in the group's base unit, not to rework the conversion logic. The good entries show the scheme already works, and changing the formula would break gallon, cubic centimeter and the rest. For the cup I use 0.00024 m³, a 240 ml cup, which is a common metric and nutrition-label cup. The US customary cup is about 236.6 ml, so I am choosing a rounder convention on purpose. For speed, km/h becomes 1.0 / 3.6, km/s becomes 1000, and mph becomes 0.44704, since one international mile is 1609.344 m and an hour is 3600 s. Mile per minute is 60 times that, 26.8224, and mile per second is 1609.344.

There is an odd second "Mile per hour (2)" entry with the symbol "mPh". It is unclear why it exists, but as a mile-per-hour unit it should carry the same 0.44704 factor. I am not removing it, because other code may index these lists by position. Writing 1.0 / 3.6 as an expression keeps full double precision, which a truncated decimal would lose. Whether any stored values, UI text or help content repeats the old factors still needs a look.

Tests should check a few anchor values with a small floating-point tolerance. One cup should come out as 240 ml. One km/h should give about 0.27778 m/s, and one mph should give 1.609344 km/h. One mile per minute should equal 60 mph, and one km/s should equal 3600 km/h. A gallon-to-milliliter case is also worth including, so that the untouched volume entries are shown to still agree.